When a parameter that only takes effect after a reboot (blRebootScale set) is sent to a scale over a serial port, the scale is never rebooted. Over Ethernet it is. Serial-connected scales should get the same reboot so the new setting actually applies.

In this block the code branches on scaleConnect.GetKind(). For kind 1 (Ethernet.Client) it reads the send-buffer count and CountOnMultiSend, and it also sets isLastParam from the blRebootScale of the first Parameter_and_menu in BackupSendData.arrData. The kind 2 (Serial.Port) branch reads the count and multi-send value but never touches isLastParam. As the existing comment says, isLastParam therefore stays false on serial and state 11 is never set, so no reboot happens. That omission is the whole cause. I'll read blRebootScale the same way in the serial branch and drop the comment, which would no longer be true.

Adding one read in each branch fits the existing structure better than hoisting a shared read, because every branch already casts to its own type. Indexing arrData[0] assumes the buffer isn't empty, just as the Ethernet path already does. The test should open a serial port, send parameter 1753 with blRebootScale true, and check that the scale logs a reboot request.